The clinical-history tests only check how many message boxes appear and which buttons they carry ("OK" or "Yes No"). They never check what the boxes say. A dialog showing the wrong warning, such as a "select a patient" message where "history closed" belongs, would still pass, and so would saving a treatment with the wrong confirmation. The tests should assert the exact text of every message box the user sees, in order, including the confirm and success boxes when a treatment is registered and later modified. That way regressions in user-facing feedback get caught.

Right now the big guard test collects what `Responder` reports while clicking through every button on an empty or closed history. It compares that list to a fixed sequence of "TD500v3: OK" and "TD500v3: Yes No" strings, so it only pins the caption and the button set. The treatment test calls `Guardar(f, f.cmdGuardarTatamiento)` twice and throws away whatever it returns, so neither the insert path nor the update path is checked for its dialogs at all.

The weakness is the button signature. Most guard messages share the same "OK" signature, so any mix-up between them goes unnoticed. I want the expectation expressed as the actual texts. I'll add a small `Avisos` function that takes the resource strings and prefixes each with "TD500v3: ". That produces exactly what the capture reports once it records caption plus text. Building the expectations from `Recurso` instead of pasting literals keeps the test independent of wording tweaks and culture. It also documents which resource each step should use. That includes the oddly spelled keys such as `El_tratamiento_fue_registroado_correctamente` and `Debe_seleccionar_un_paciente_antes_de_guardarLlecturas`, which I reference as they are rather than rename.

For the treatment test, the first save should show `Confirma_registrar_tratamiento` followed by `El_tratamiento_fue_registroado_correctamente`. The second save, on the now-existing row, should show `Confirma_modificar_los_datos_del_tratamiento_seleccionado` then `Tratamiento_modificado_correctamente`. Asserting both pairs confirms that the form really switches from insert to update, alongside the existing `Contar("Tratamientos")` check. In the guard test the order matters. The closed history's lecture save asks `Confirma_guardar_lecturas` and then `Historia_clinica_cerrada_desea_crear_una_nueva`. The last box is the six-pair limit. The list has ten entries, matching the current count.

Other pieces need a look. `Responder` probably has to report the message text rather than the button names. `Guardar` must return the captured boxes as a string array for the new assertions to compile. The file also needs `Recurso` in scope, so the long `Global.TD500v3.My.Resources.Recurso.Listado` can shrink to `Recurso.Listado`. `Ventana` currently opens a fresh database, builds `frmPacientes` and shows it. I'll route that through a shared `VentanaNueva` helper so other test classes build the form the same way. It probably lives in a common test module.

The tests should pin the exact text and order of every box in both scenarios. The history and treatment counts stay as they are, so a regression in either the data or the feedback fails.